Zooming the label does not match the rulers. Each zoom step multiplies the label's current size by the new factor, so after stepping from 1 to 2 to 3 the label is six times its original size while the rulers show a factor of 3. The label should always be its original size times the factor the rulers show, and zooming back out should return it to the matching size.

Right now `Zoom` increments `coefficient` and then multiplies `label.Width` and `label.Height` by it. The growth therefore compounds (1, 2, 6, 24 and so on), while `hRule.Coefficient` and `fRule.Coefficient` get the plain factor. `Reduce` divides by `coefficient` before decrementing it, so it only undoes that compounding growth. The label and the rulers drift apart after the second step. One fix would be to store the original size and recompute it as original times factor. I would rather keep the class's incremental style and rescale by the ratio between factors. Zoom goes from c-1 to c by multiplying by c and dividing by c-1. `Reduce` does the reverse, multiplying by c-1 and dividing by c.

Doing the multiply before the integer divide keeps rounding loss to under a pixel per step. Sizes can still drift slightly over many round trips, though. Division by zero is not a risk: after the increment in `Zoom`, c-1 is the old factor, and `Reduce` only runs while `coefficient > 1`. A test should zoom 1→2→3 and check the label is three times its starting size. It should then reduce back to 1 and check the size returns to the original, within a pixel for odd sizes.